The attribute lists in the dataset parameter container are cluttered with redundant casts on plain integer literals: things like (int)5000 for refresh intervals, (int)1 for user levels and dataset affinity, and (int)1,(int)2 for user level pairs. The casts add nothing, make the already dense attribute blocks harder to scan, and set an inconsistent example for neighbouring device model code. I want these attribute arguments written as plain literals throughout the container, with every value, attribute and parameter behaving exactly as it does today. It matters for readability and for consistency with the rest of the device model code.

Today each parameter in DatasetParameterContainer builds an attribute array, and several of those constructors get integer literals wrapped in explicit casts. RefreshParametersAttribute receives (int)5000 ahead of its string array of dependent parameters. UserLevelValidityAttribute and UserLevelAttribute receive (int)1, (int)5, or pairs like (int)1,(int)2 and (int)1,(int)4. DatasetAffinityAttribute receives (int)1 together with _String_UpDownloadDatasetParameter. A literal such as 5000 is already an int, so the cast is a no-op. It just clutters blocks that already hold long dependency string lists, GUIDs and labels.

My plan is to remove the cast and leave the literal in every one of those spots. I want to keep the scope that narrow. I could reformat the uneven indentation while I'm in these blocks, since there's a mix of tabs and spaces and one ConstantLabelAttribute sits on the same line as a closing bracket. I'm not doing that, because it would mix a formatting pass into a pure-syntax cleanup and make the change harder to review. The same goes for float arguments like 1e-5f passed to ConstraintAttribute: those already have no cast here, so I leave them alone.

The one thing that could change behaviour is overload resolution. If any of these attribute types had overloads taking different numeric types, a cast could be choosing between them. An unsuffixed integer literal has type int anyway, so removing (int) cannot send the call to a different overload than the one the cast chose. The related generated code elsewhere is a different matter. There, UserLevelAttribute is being called with plain 1 in place of ((byte)1), and DynamicRangeAttribute with plain -3E+38f and 3E+38f in place of float casts. Changing a byte cast to a bare literal can in principle change which overload is picked, or depend on implicit constant conversion. That is worth a look in the UserLevelAttribute constructors. In this file the casts are all to int, so there is no such risk.

Edge cases are few. Two-argument forms like UserLevelAttribute(1,2) have to keep their argument order and count exactly. I must not touch the numbers themselves while deleting the surrounding cast tokens, because something like 5000 becoming 500 would quietly alter refresh timing. I also need to catch every occurrence in the partial class, including ones in less regular blocks such as the SP_Sensor1DeviceType_1 block with its merged label line. The other partial files and generated containers are changing in the same spirit, so I should keep the style consistent with them.

Nothing outside this file should need to change for this part. The attribute constructors keep their signatures, and callers that read these attributes see identical values. The dependency and refresh string arrays are untouched, and the labels, GUIDs and resource keys stay as they are.

For testing, the compiled output should be equivalent. A reasonable check is a reflection-based test that builds the attribute arrays for a handful of parameters: SP_PressureMaxTurnDown_1, SP_Sensor1DeviceType_1, the pressure-input-inverted parameter and SP_SensorRangeBehaviour_1. It should assert the refresh interval is 5000, the user levels are 1, 1/2, 1/4 or 5 as appropriate, and the dataset affinity is 1. A plain build with no new warnings plus the existing device model tests should also confirm nothing moved.